The backend's layout-element change flags have been renamed, and the API map's change handler still checks the old names, so the API no longer builds against the backend. Map content, view, detail and zoom-rectangle notifications must keep firing exactly as before under the new flag names, since add-ins and the UI rely on them to stay in sync with the map.

In BackendElementChanged the map casts the incoming value to LayoutElementChangeTypes and tests individual bits. A layer, layer-order, group or mixin change rebuilds the API collection through RefreshAfterContentChange, raises MapContentChanged, and then calls UpdateWorkLayer. A view change recreates the projection wrapper before raising MapViewChanged. The scale-factor and zoom-rect bits raise MapDetailChanged and ZoomRectChanged. Most of these flag names have changed in the backend enum, so the checks need the new members. Layer changes map to MapLayer, group changes to MapGroups, view changes to ProjectionMetaData, scale factor to MapDetail, and zoom rect to ZoomRect. MapLayerOrderChanged keeps its name. In the content branch the old mixin check gives way to MapGroup. I still need to confirm in the enum that nothing mixin-related now goes unreported.

I only swap the flag members. The branch bodies and their order stay as they are, so handlers still see the rebuilt list before MapContentChanged, and the projection is still recreated before MapViewChanged. Each branch is a separate if, so one change value that carries several flags still triggers several events. The other API elements, the editor and the backend change-table builder need their flags renamed too, though not always to the same members as here. A test should set each new flag alone and check that only the matching event fires. It should also check the ordering: the collection is refreshed before MapContentChanged and the work layer is updated after it, and the projection is recreated before MapViewChanged.